The ZWIR module info dialog shows its first few field labels ("Id", "Class", "Protocol", "Interface") as fixed English text, while the later labels (IPv6 address, radio channel, modulation and the rest) already come from localized resources. When the application runs in another language, the dialog mixes English and translated labels. All the labels in this dialog should follow the current UI language.

Right now the ShowInfoZWIRDialog constructor builds textBlockInfo.Text with one string.Format call. In the format string, "Id:", "Class:", "Protocol:" and "Interface:" are literal English. The later pairs instead pass a label as an argument, such as AddModule_Res.ZwirIPv6 or AddModule_Res.ZwirRadioCh, followed by the value. That is why only the first four labels stay untranslated. I'm going to use the same pattern for those four: each label becomes its own format argument drawn from a resource class for this dialog, ShowInfoZWIRDialog_Res, with entries Id_Text, Class_Text, Protocol_Text and Interface_Text. I'm not putting them into AddModule_Res because they belong to this dialog, not to the add-module flow.

Every label now takes an argument slot, so all the placeholder indices after {0} move. The format string grows to {16}, and the argument order has to stay strictly label, value, label, value after the VectorElementName phrase. A miscount here would throw FormatException at runtime or put a value next to the wrong label. I also need to create the resource file with its neutral English values and the existing translations, and its generated accessor class. A test, or at least a manual check under a non-English culture, should confirm that every line shows the right label next to the right value.